The barcode test class is called Barcode005Tests, and its config temp files get a "bc005_" prefix. The "005" suffix is unclear and says nothing about what the class covers. Other test classes in the suite, including the reader tests, borrow its drawing helpers for EAN-13 and Data Matrix images, so the odd name spreads into their code too. The class should be renamed to BarcodeTests, with every caller updated so the suite still builds and passes. The temp files should lose the "005" as well.

The reader tests in this file don't draw their own symbols. They call static helpers on the barcode test class. Right now that means Barcode005Tests.DrawEan13, with the digits "400638133393" and "123456789012", the out parameter, and the turned: true variant, plus Barcode005Tests.DrawDataMatrix with sizes 6 and 5. Each helper returns an IntPtr image handle, which is wrapped with ImagePlane.FromHandle and later freed with Host.Release. Once the class is renamed to BarcodeTests, every one of these qualified calls breaks the build, so this file has to move with the rename.

I'm doing a plain rename rather than moving the drawing helpers into a shared fixture class. The rename is all that's needed. Keeping the helpers where they are leaves their signatures and behaviour as they are, so the tests should read the same images as before. Inside the renamed class, I'm also changing the temp config file prefix from "bc005_" to "bc_". It's only a name, and the GUID part still keeps each file unique.

In this file, only the class qualifier changes. The arguments, the out discards, the named turned argument, and the assertions all stay the same. That includes Assert.Equal(26, config.Count) for ReadAll and the InvalidOperationException from TeachDottedDataMatrix when no Data Matrix reader is configured. Other files in the project probably refer to Barcode005Tests as well and still need checking, since anything left over will fail to compile. No new test is needed. The proof is that the whole suite builds and passes unchanged under the new name.